Changing the structure of a reference (its parameters) currently passes the same access check as any ordinary save to the target parameter group. This means a user's permission to edit group contents is enough to alter the group's parameter structure. Structure changes should require the dedicated "change reference structure" permission, so administrators can grant content editing and structure editing separately.

Two methods in this gateway, one around line 215 and one around line 1143, load the target group with parameterGroupsGateway.GetParameterGroup. They throw ParameterGroupNotFound if it is missing, then call CheckSaveParameterGroupAccess with only the group, and then reject passive groups with ReferenceIsNotActiveError. Both methods modify parameter structure, yet the one-argument check probably tests a generic save permission. Anyone allowed to save the group can therefore reshape it. I want both call sites to pass AccessCommandId.ReferenceChangeStructure, so the check is made against the structure-change command.

Putting a separate structure-only check in this gateway would repeat the logic for resolving group access. Extending CheckSaveParameterGroupAccess keeps that logic in one place. This probably means adding an overload or an optional command parameter in ParameterGroupsGateway, which I still need to confirm. Any other callers that change structure should be reviewed too. The order stays the same: not-found, then access, then passive. Tests should show that a user with save rights but without ReferenceChangeStructure is refused in both methods, and that a user who has it gets through to the existing passive-group check.